Every dragon on screen ends up with the same body base colour, spot colour and spot texture. Whichever dragon was set up last repaints all the others, and the shared material asset in the project gets altered too. Each dragon should keep its own look.

Right now, when DragonAnimationClass sets up its rig, it finds _bodySpriteMeshInstance and writes _BaseColor, _SpotColor and _SpotTex straight onto its sharedMaterial. sharedMaterial is the one Material object that every SpriteMeshInstance using it points to. So each dragon writes over the values of the dragon set up before it, and all of them render with the last one's colours. In the editor this probably also changes the material asset itself. The fix is to give the body its own material before writing to it. I'll build a new Material from the current sharedMaterial, assign it back, and only then set the three properties.

I'm not using a renderer's per-instance .material accessor, because SpriteMeshInstance exposes sharedMaterial here and I'd rather be explicit. A MaterialPropertyBlock would avoid the extra copies, but I'm not sure SpriteMeshInstance respects property blocks, so I'll check that before relying on it. The eye sprites aren't recoloured here, so they can keep sharing their material. The copied material is never destroyed. That is fine for long-lived dragons but may be worth cleaning up if dragons are spawned and despawned a lot. A test should spawn two dragons with different colours and check that each body material keeps its own _BaseColor, _SpotColor and _SpotTex.